The grid control and grid view types still carry the old Colibri product name (ColibriGridControl, ColibriGridView) in the recipe wizard result grid and elsewhere. They should use the Selratia naming so the grid types match the rest of the Selratia.XtraGrid namespace and the product branding.

Right now the recipe wizard step declares gridControlResult as Selratia.XtraGrid.ColibriGridControl and gridViewResult as ColibriGridView. The same old names appear in the other recipe step designer code and in the data browser (gridDb, gridObjectsList). I'm switching the control and view declarations to SelratiaGridControl and SelratiaGridView. The field declarations here and the `new` calls in the matching designer files have to agree, or the designer assignments stop compiling. The column type ColibriGridColumn stays as it is for now. Renaming it too would widen the change, so columns are left for a separate pass.

gridDb in the data browser is public, and its comment warns that changing its type can break outside callers. So every reference that types a variable as ColibriGridControl probably still needs a look. The same goes for reflection or serialized layout that might key on the old type name. A build plus opening each affected form in the designer should confirm that the grids still load and bind.